In ImageElement.SetText, the first parameter is named aText, but it is an HtmlNode whose attributes are read, not text. This misleads readers. It should carry a name that says it is a node, in line with the a-prefix convention for parameters used elsewhere.

SetText takes an HtmlAgilityPack.HtmlNode called aText. It reads the required src attribute into Content, which is later used to load the image a frame later. It also reads the optional alt attribute into _altText when present. Nothing in the method treats the parameter as text, so the name misleads. I am renaming it to aNode. This is only a rename: behaviour stays the same, including the unchecked access to src. I am not changing the signature's types, so override compatibility with TextElement.SetText is kept. Renaming the base method's own parameter is a separate question and still needs a look.

Callers pass the argument by position, probably, so they need no edits. Any call that uses the named argument aText would break, so I should search for that. Alongside this, CUnitCover.SetImage's tContent parameters become aContent, fixing the same prefix inconsistency. No new test is needed beyond the code still compiling and images still loading.